When an administration frequency comes back without a Quantity element, the object reports a quantity of 0. That makes "no quantity given" look the same as an explicit zero, even though the schema marks Quantity as optional. Callers need to tell the two cases apart. Reading AdministrationFrequency with no Quantity should give no value at all, and an object with no quantity set should not write a Quantity element when it is serialized.

Right now the quantity field is a primitive int bound to the Quantity element. Its own comment says the problem: the schema has minOccurs 0, but a primitive has no empty state, so an absent element unmarshals to 0. For the same reason, a fresh object would probably always write a Quantity element. I could add a separate "is set" flag next to the int, but that is a pattern JAXB does not honour on its own and it adds another accessor to keep in sync. The direct fix is to make the field a boxed java.lang.Integer. JAXB then leaves the field null when the element is missing and skips a null field when marshalling, which matches what minOccurs 0 means.

getQuantity and setQuantity change to Integer too. That breaks callers that rely on int, and any code that unboxes a null will fail, so I still need to look at how callers use it. The setter keeps accepting zero and negatives with no checks. The comments about storing "any int" and about serialization covering "the int" change to say Integer; Timeframe and its required ordering stay as they are. A test should unmarshal a bare AdministrationFrequency element into ConsultAdministrationFrequencyType through MarshallerHelper and assert that getQuantity returns null, not 0.